The rules layer has no shared way to describe reputation. It cannot say what standing a player shows (innocent, grey criminal, red murderer), what a crime is, how an award is split and clamped, what others may see of a player, what a creature is worth, how a murder report turns out, or how much of the fame and karma title a nameplate shows. The reputation system, its network messages and the example host all need these terms. They should live once in plain rules types that both client and server can read.

Today the rules namespace holds the character record and the types around it, but nothing for reputation. The reputation wire code packs a notoriety into its messages, and engine hooks need to raise crimes, so the vocabulary has to exist first. I am putting it next to CharacterRecord as small data classes and enums rather than inside the reputation namespace, so that the engine-free rules can use them without depending on it. Notoriety gets Blue, Grey and Red, with Clear as an alias for Blue. A player who was never announced and an innocent who was never told are then the same value, and receivers need no special case for "unknown". Clear must not become a fourth member, or the ints on the wire would stop matching the colours.

The wire sends Notoriety and RepStyle as ints, so their order is part of the format. RepStyle is stored and sent as 0 to 3, and reordering it later would need a new wire version. CrimeInfo carries the ids and names of both parties, a position, and whether the criminal is newly grey. Credit keeps the requested share apart from the applied amounts, so the clamps can be reported. CreatureValue records whether its values came from the creature's own table row. ReportResult lists the outcomes of a murder report. A test should check that Clear equals Blue, that the RepStyle values run 0 to 3 in the order given, and that a notoriety survives a pack and unpack round trip.